The ruler's two drag-and-drop boxes don't hold up in use. In the defence box, a general who has been posted still sits in the list of free generals, so he can be posted a second time. Taking him back out of a slot gives no way to return him to that list. In the weapon box, the general list should be sorted by strength including the weapon, so a row moves when a weapon is handed over. A stray click on an empty slot with nothing in hand must change nothing. After a drop, the floating drag label must go away.

Today the tests for these boxes treat the general list as fixed. The defence test posts 張飛 into group_defend_list/2 and never checks board_gen_list afterwards. Re-posting him as lord goes straight from the defend area to slot 0, so it never checks whether he left the list or could come back to it. The weapon test addresses generals by row position, "#0" and then "#1". It relies on a bare click on area_drag_target while the mouse still rests on row 0. That only works if the order of rows never changes. Once the list is sorted by strength with the weapon, giving the first general weapon 5 can move him, and "#1" may no longer be the second general.

For the defence box, I want to pin down three things. Once 張飛 is posted, board_gen_list shows only 諸葛亮. Picking him out of the slot and clicking area_drag_list puts him back after 諸葛亮. He can then be picked up again from his row (#1) and dropped on slot 0 as the lord. After that, exit still leaves m_gen_list as { 1, -1, -1, -1, -1 } and the box closes. Keeping the "appoint a lord first" message check before this guards the path where exit is refused.

For the weapon box, I will stop using fixed row indices. I will find a general's row by scanning the children of the list for the ItemGenList whose GetId matches. That follows the general wherever the sort puts him, and keeps the test free of any knowledge of how the sort is done. Every hover gets its own move to that row, rather than relying on where the mouse was left. First I add a guard: hovering empty slot 5 and clicking the list area with nothing dragged must leave m_id_weapon[0..2] at { 5, -1 } and slot 5 at -1. A careless handler might drop a default or swap values into an empty slot.

The drag label matters too. The test scene builds group_drag and drag_name as siblings, so hiding group_drag on drop can leave drag_name active. Probably the real scene nests the label under the drag group. I'd build it that way in the scene setup, moving drag_name under group_drag, so it goes with the drop. Then a final show must not mention drag_name. Show lists a text only if it is active and holds text, so this checks that the label is really hidden or empty, not just moved off screen.

Elsewhere, the host's show command now takes a path. That doesn't affect these checks, but it is the same helper set. I need to check that the screen code actually removes posted generals from the list, re-adds them on a drop onto area_drag_list, and re-sorts the weapon list after each hand-over. The tests state that behaviour, they don't supply it.